The Quaroza alert constant NORVIZO_MAINT_MODE points to Names.Maintenance, which is the Quaroza maintenance alert, not the Norvizo service alert. Anything that checks or raises the Norvizo maintenance-mode alert through this constant therefore reports the wrong alert. It should name the Norvizo service alert instead.

In the Quaroza class, a block of constants gives project-specific names to members of the Names enum: AERATOR_RM_LOW_AMP maps to NorvizoLowAmps, AERATOR_ON_HAND maps to RunningNoCmd, and so on. NORVIZO_MAINT_MODE currently maps to Names.Maintenance. Maintenance is the Quaroza alert, though. The Norvizo service alert is UOV, which belongs to the maintenance group. Because the two share a theme, the wrong member probably went unnoticed. I will point the constant at Names.UOV and leave a short comment saying why, so that nobody later "fixes" it back to Maintenance.

Changing the Names enum or adding an alias there is not the right fix. Maintenance is correct for Quaroza, and only this one mapping is wrong. Callers that compare against NORVIZO_MAINT_MODE will now match UOV, so any code that relied on it matching Maintenance still needs a look. A test should assert that NORVIZO_MAINT_MODE equals Names.UOV and does not equal Names.Maintenance.